The waveform sequencer's mouse handlers no longer compile cleanly. Inside the `MelleVex.Instruments.AWG4000` namespace, the bare name `Control` does not reliably mean the Windows Forms control class anymore. The build should succeed again, and plain left-button clicks and drags on the sequence graph should still ignore input while a modifier key is held.

The mouse handlers for the sequence graph check `Control.ModifierKeys != Keys.None` and return early, so a held Shift, Ctrl or Alt blocks selection and dragging. The check appears in the early-return path and again in the compound condition alongside `InteractionModeDefault`, `Cursor.Current` and `e.Button`. Elsewhere in the namespace, code now refers to `Control.ATTracer`, so there is probably a `Control` namespace under `MelleVex.Instruments.AWG4000`. Names in enclosing namespaces win over `using` imports, so the bare `Control` here likely resolves to that namespace and not to `System.Windows.Forms.Control`. The file also imports `NationalInstruments.UI.Internal`, which probably contributes a clashing or unused name, so I'll drop that import.

I could add a using alias, but an alias named `Control` would hide the tracer namespace. Writing `System.Windows.Forms.Control.ModifierKeys` in full at each use is explicit and leaves behaviour unchanged. The other sequencer file has the same bare `Control.ModifierKeys` checks in its MouseDown, MouseLeave and MouseUp handlers, so those need the same qualification. Any other bare `Control` uses across the project still need a look.

A build, plus a check that a modifier-held click still does nothing, covers this.